Several local variables and parameters in the UTC interface code break the usual C# camelCase convention or carry typos, such as indexOfclockPassed in the daily send check. They should be named consistently so the code reads cleanly and static analysis stops flagging them. Behaviour must stay the same.

In the daily transmission check, clocksOfSend.FindIndex finds the first scheduled clock that is at or before DateTime.Now. When one is found, the code logs the time, clears lastSentData and moves that clock forward by one day. The index is held in indexOfclockPassed, which has a lowercase "c" in the middle of a camelCase name. It is a pure naming issue, so I am renaming it to indexOfClockPassed everywhere it is used: the comparison with zero, the log message, and the AddDays(1) assignment. I am not touching the FindIndex predicate, the log text (including its "trasmission" spelling), or the SequenceEqual check that follows.

The same cleanup covers other files: CommandId becomes commandId, taskTime_ becomes taskTime, gUID becomes guid, and assetstatusList/assetypeList become assetStatusList/assetTypeList. Renaming the constructor parameter is probably safe, but I still need to check for callers that pass gUID by name. No new test is needed; the existing build and tests should pass without changes.